When the navigation pane's collapsed state is restored from storage or toggled by the user, the shell snaps back to the old value as soon as a parent that does not bind IsNavigationCollapsed re-renders. The user's or stored choice should survive parent re-renders.

OnParametersSet probably treats an incoming IsNavigationCollapsed that differs from _lastParameterCollapsed as an external change and adopts it. The trouble is that both the storage-restore path and SetCollapsedAsync overwrite _lastParameterCollapsed with the internal value. An unbound parent keeps passing its original value, for example false. On its next render that value looks different from the tracked one, so the restored or toggled state is reset. The field should only ever hold what the parent last passed. So I stop assigning it in both places and leave a comment in SetCollapsedAsync explaining why. A bound parent still works: it echoes back the raised value, which is taken on as a real change and equals the internal state anyway.

Tests should restore a collapsed state, re-render the parent, and check that data-navigation-state is still "collapsed". Toggling expanded and then collapsed again, followed by a re-render, should also stay collapsed. The splitter's PrimarySize tracking probably has the same pattern and needs a look.